When a player starts a map from the map selection panel, the game is flagged as the customs play mode. The level should run in endless mode instead, so the level logic behaves correctly for maps launched from this screen.

Difficulty, map id and the loading target should stay as they are.

StartGame in MapUIManager works out mapId from curChapter and curMapIndex. It writes GameMode, Difficulty and CurrentLevel into UIManager.gameData, then sets Loading.NextScene to scene_map_<id>. Right now GameMode is set to play_mode_customs, which is the wrong mode for maps started from this panel. The fix is to assign play_mode_endless. Difficulty is still curDifficulty minus one, CurrentLevel is still mapId, and the early return when curMapIndex is 0 stays. The doc comment says LevelManager reads the map from the scene name. That is out of date: LevelManager reads mode, difficulty and map from gameData, and only PlayerController depends on the scene name. I am updating the comment so nobody changes gameData thinking it is unused.

The panel test that clicks MapPanel/Start checks the (GameMode, Difficulty, CurrentLevel) tuple, so it has to expect play_mode_endless with E_Hell and level 1. The checks on the loading scene and scene_map_1 stay the same. Any other code that expects customs mode after this panel probably still needs a look.